Outgoing mail only knows how to deliver over SMTP. We want the mail helper to support more than one delivery method, so a deployment can later use a different provider without rewriting every place that sends mail. Until then, nothing should change for users: the registration confirmation, the sales notification for new sign-ups, and the password-reset email must still go out through the configured demo SMTP server with the same credentials, sender, subject and body. Each place that sends mail should state clearly which delivery method it uses, rather than relying on a hidden assumption.

Three places in this controller code build a `Mail.Mail` and call `Send`: the registration confirmation sent to `model.EmailAddress`, the sales notification that includes `model.Phone`, and the password-reset message sent to `user.Email`. Each passes the same seven values from `ProjectSettings`: the demo from-address and from-name, the SMTP server, port, SSL flag, user name and password. Nothing in those calls says how the message travels, because the mail class can only use SMTP. Once the mail class accepts a delivery method, each of these constructor calls has to supply one.

I could give the new constructor argument a default of SMTP so these callers compile unchanged. I'm not doing that. A default hides the choice, and when a second transport arrives it would be easy to miss a call site that should switch. Passing the SMTP value explicitly at all three sites keeps today's behaviour and makes the decision visible where the message is built. Every other argument and the object-initializer properties (`Body`, `Subject`) stay as they are, so the content and recipients don't change.

Beyond this controller, the mail class and the new transport choice are changing too. Any other caller of the `Mail.Mail` constructor in the project needs the same explicit SMTP argument, and I still need to search for those. The SMTP server, port and SSL values only make sense for SMTP. The mail class will probably need to ignore or validate them when another transport is chosen, but that belongs in the class, not here. I'm also adding the `Microsoft.Extensions.Caching.Distributed` namespace to this file's usings. I need to confirm something in the file actually uses it so it doesn't end up as an unused import.

A test should check that each flow still sends exactly one message per `Send`, through SMTP, using the demo settings from `ProjectSettings`. The subject should still be built from `userRegisteredEmailSubject` plus `ApplicationName` for registration, and from `emailSubject` for the reset. At the mail-class level, building a message with the SMTP transport should behave the same as the old constructor, so existing delivery doesn't regress.